A reserve split (podział rezerwy) in the subsidies module cannot be opened and edited on a generic details screen. Users need to see and edit the title, legal basis, criterion, amount, budget classification and letter number, pick a different letter, and see the unit types. Letters need their own details screen too. Read-only properties must not be typed into.

The generic details form builds its fields from a dictionary that maps a model type name to a field descriptor array. It has entries for the analysis types, but none for Model.Subwencje.RezerwaPodzial or Model.Subwencje.Pismo. So neither type has a field layout. I am adding both entries in the same descriptor syntax as the others: renamed labels with "=", lookups of Dzial/Rozdzial/Paragraf against their tables and their symbol and ID columns, a "+" action for ZmienPismo, and a "#" table for TableDodane. The unit-type picker and its add and remove commands live in a separate content class that extends this screen. They do not belong in the descriptor list.

The letter number is shown as text. It is probably read-only on the model, because it changes only through "Zmień pismo". Right now every plain text field is an editable TextBox. So I set TextBox.ReadOnly from wlasciwosc.IsReadOnly rather than hide the field, and the user still sees the value. A test should open a split from a subsidy part, add a unit type and pick a new letter through "Zmień pismo". It should then check that the saved split keeps its amount, both types and a letter from the same year.